When the master volume changes while music or ambient sound is already playing, those sources go silent instead of adjusting to the new level. Playing sources should take the new target volume at once, and fading sources shouldn't error if destroyed mid-fade.

Right now the play-with-fade method always sets `sound.volume` to 0 and starts `FadeInSound` only when the source isn't playing. An already-playing source is left at zero with nothing to bring it back. A volume-change path, probably `VolumeChange` re-running this method with a new `maxSoundVolume`, therefore silences the background music and ambient track. I'll keep the start-at-zero behaviour for sources that aren't playing, because that is what makes the fade audible. A playing source just gets `maxSoundVolume` directly, with no restart and no second fade.

Separately, `FadeInSound` loops over frames and then snaps to the exact target. If the source is destroyed during the fade, for example on a scene load, that final assignment hits a dead object. I'll bail out with a null check after the loop. A test should first let the fade settle. It should then set `masterVolume` to 0.5, call `VolumeChange`, and check that music and ambient land exactly at 0.5 and 0.25.